The database layer has misspelled identifiers, such as `parmeterName` in `UpsertConfigParameter`, and similar typos in other files. They make the code harder to read and to search. The spelling should be corrected everywhere without changing behaviour.

In this file, `UpsertConfigParameter` takes its first argument as `parmeterName`. It uses that name twice. The first use is in the `Where` filter that looks up existing `VCPParameters` rows by `vcp_parameters.name`. The second is in the initializer for a new row, which gets only a name and a value. The fix is to rename the parameter to `parameterName` and update both uses. It stays a parameter because it is the natural name and matches its sibling `parameterValue`. The lookup, the upsert-by-name semantics and the save call stay as they are.

One risk is callers that pass the argument by name as `parmeterName:`. Those would stop compiling, so I probably need to search for named-argument call sites. The same sweep covers other files: `bNullabe`, `acitveTransaction`, `InsertConsept`, `InsertVaraint` and others. Those are private or local names, apart from the public `ToBase64` parameter, which has the same named-argument concern. No new test is needed beyond the existing upsert coverage, which should still find a row by name and add a new row when none exists.